The send-file button on the firmware update form does nothing when clicked, so a firmware image cannot be sent to the module from this screen. Clicking it should check the chosen file, refuse a file whose firmware type does not match the selected type, and then send the image over whichever connection the update is set to use (network or serial) while the progress bar and text follow along. The progress text should also never show more than 100%.

SendFileBtn_Click has an empty body today. The form already has what I need: GetFiramwareInfo reads the chosen file and stores its firmware type in lab_Fver.Tag, leaving it null for an invalid file after it has already told the user. I clear the Tag first so a stale value from an earlier file cannot pass, stop when it is still null, and stop with a message when the byte differs from fwEncod. Then I take the payload from GetBELMEZATop and hand it to an UpdateFirmware built on the main form's serialPort and tcpSocket, choosing ConnType.Net or ConnType.Com from isNetUpdate. I reuse the main form's open connections rather than opening a separate one for the update. The progress callback is probably raised off the UI thread, so I marshal it with BeginInvoke and skip it when the form is disposed or has no handle, because closing the form mid-update must not throw. I reset the bar to 0 before calling Start.

updateProgBar shows the value 3 ahead once it passes 3 percent. The bar is already capped at Maximum, but the text adds 3 without a cap and can read 103%, which looks broken at the end of a transfer. I cap the text at 100 and update the comment to match. Tests should check that a complete update over both network and serial leaves the image in the module and that the last progress value is 100.